The video receiver's SignalR connection to the signaling hub fails whenever the hub presents a self-signed or name-mismatched certificate, because any certificate policy error is rejected. That blocks lab and local deployments that run hubs with such certificates. Operators want to be able to opt in to accepting those certificates. The default stays strict validation.

Today the SignalRClient constructor takes only the hub url and maxWebRtcClients. Inside HttpMessageHandlerFactory, when the message handler is an HttpClientHandler, it adds a ServerCertificateCustomValidationCallback that returns true only when sslPolicyErrors equals SslPolicyErrors.None. The comments say plainly that self-signed or name-mismatched hub certificates therefore fail the connection. Nothing the caller passes can change this.

I'll add a boolean constructor parameter and have the existing callback return true when that flag is set, or else fall back to the None check. That keeps the SSL protocol ordering logic that follows untouched. A separate callback or a different handler factory would duplicate that setup. The flag is captured by the lambda, so it is fixed per client instance. The caller that builds SignalRClient has to pass its own _acceptInsecureCertificates value. Where that value comes from, probably a setting or command-line option, still needs a look. Tests should check that with the flag false any policy error is rejected, and that with it true a self-signed certificate is accepted.